When no tab is active in a pane, several MainForm actions crash with a NullReferenceException and do not simply do nothing. Examples are opening or activating the focused item, list navigation, copy, delete and burn. Each of these handlers already means to return quietly when GetActiveTab gives back null. They fail before reaching that check. With no tab open, these commands should be harmless no-ops.

In these handlers the code calls GetActiveTab, then reads pane.FileList, pane.FileList.FocusedItem or pane.CurrentPath into locals. Only after that does it test whether pane is null and return. So when GetActiveTab returns null, the property access throws before the guard can run. The guard is dead in exactly the case it was written for. Some handlers are inside a try block, but that still turns a quiet no-op into an exception path. The same pattern shows up in every MainForm partial: the left/right branches, ActivateSelectedItem, the leftPane/rightPane pairs, the y/t1 helpers and StartBurn's tab.Location.

I could move each null check above the property reads. That means reordering a lot of lines across many methods. The smaller edit is to use null-conditional access (pane?.FileList, pane?.CurrentPath, tab?.Location) so the locals come out null and the existing guards return as before. The locals are only used after those guards, so probably no behavior changes once a pane exists. pane?.FileList.FocusedItem short-circuits the whole chain. For the leftPane/rightPane handlers, both panes need the same treatment. A test should call each affected action with no active tab and confirm it returns without throwing. With a tab present, it should behave as it does today.